The public static lists on GeneralData that hold currencies, countries and German states use lowercase, inconsistent field names (currency, countries, states). They clash with .NET naming conventions and with the view-model properties that expose them. They should get consistent PascalCase names so the shared lookup data reads cleanly wherever it is used.

GeneralData exposes three public static readonly List<string> fields. They are named currency, countries and states. The first is singular and the other two are plural, and all three are camelCase, which is unusual for public members in C#. The view models bind to them through properties already called States, Countries and Currencies. So the source names look like typos next to their consumers. I'll rename them to Currencies, Countries and States, matching the view-model property names. I'm only renaming, not turning them into properties or read-only collections. That keeps the change small and leaves the list contents and their documentation comments untouched.

A public-field rename breaks every reference to it. I have to update both view models that read these fields, and one of them also reads currency. Then I need to search the rest of the project, including any XAML or tests that might reference the old names. There's no behavior change. A build is probably the main check, plus confirming the bound combo boxes still fill with the same entries.